In the cycle screen's controller, the callbacks for loading suppliers, loading cycle types and updating a cycle ignore the exception argument the dispatcher hands back. When a request fails, the callback still goes ahead: it fills the view from a missing response, or it announces that a cycle was updated when it was not. A failed request should be logged and go no further, so the screen and other listeners are not misled.

Each `dispatcher.Execute` call passes a callback of `(req, res, ex)`, and today none of the three callbacks looks at `ex`. For suppliers and cycle types, the callback checks `IsViewAssigned` and then reads from `res` to set `View.CompostSuppliers` or call `View.SetCycleTypes`. If the request failed, `res` is probably null, and that read throws inside the callback. For the update, the callback publishes `CycleUpdated` through the aggregator regardless of the outcome. Subscribers then refresh or act as if the save succeeded.

My fix is a guard at the top of each callback: if `ex` is not null, log it with `LogManager.Log<CycleController>(ex)` and return. The guard comes before the `IsViewAssigned` check, so a failure is logged even when no view is attached. I am not adding user-facing error reporting here. The view may have no method for it, and logging matches the minimal intent. Other `Execute` calls in this class probably need the same guard, and I should check them. Tests should confirm three things when the dispatcher reports an exception: the view is untouched, `CycleUpdated` is not published, and the exception is logged.